Several scripts, MainMenuScreen among them, still carry a `using UnityEngine;` they never use, and they mix XML `<summary>` doc blocks with plain comments. I'd like these files tidied so that every import is actually needed and the comments share one plain style. Noise like this makes real dependencies harder to read.

In MainMenuScreen, the class derives from BaseCanvas and works with UILabel, GSManager, BattleManager and RaceMode. None of the lines I'm touching name anything from UnityEngine directly, so the import at the top is probably dead. I still need to confirm that nothing lower in the file uses a Unity type, since the compiler will catch it if I'm wrong. The doc block on OnQuickMatchClicked is an XML summary, while sibling files use `//` or `///` one-liners. I'll turn it into two plain `//` comment lines with the same wording. That keeps the explanation of how the online lobby creates a room when already connected, or otherwise on OnConnectedToMaster, without the doc-tag clutter.

The same cleanup goes across the other scripts: Player, GameMode, the GMDeathMatch and GMCaptureFlag modes, LoadingScreen and BaseDialog. Each keeps `System.Collections.Generic` wherever it is still used. Behaviour doesn't change except in BaseDialog, which loses its Start override that called CheckAnimName before base.Start(), so besides that the real check is that the project still compiles with no missing-type errors.